When the browser itself shows or hides a tooltip, the component echoes that change back to the tooltip service even though the browser is already in that state. The local state and the two-way binding should update, and OnShow/OnHide should fire, but nothing should be sent back.

In the browser-driven show and hide handlers for a matching TargetId, the code sets the Visible property. The old comment says assigning Visible also sends the state back to the service once rendered. For an event that came from the browser, that echo is redundant and may feed back into a loop. I'll write the backing field directly: visible = true plus customVisibility = true on show, and visible = false on hide. VisibleChanged still fires only when the state actually changes, and OnShow/OnHide still fire every time, as now. I'm setting customVisibility on show because the Visible setter probably sets it, and the render logic likely relies on it. I still need to check that.

I'm not adding a "came from browser" flag to the setter. Bypassing the setter keeps the change local. I need to confirm the setter has no other side effects that the handlers need, such as a StateHasChanged or a render trigger. Tests should check two things: a browser show or hide raises VisibleChanged once with the right value and does not call the service's show or hide, and setting Visible programmatically still does send the state.